The ACP driver logic carries small bits of noise that make it harder to read. The data length from the read configuration is passed through a needless conversion before an instance is created, and the struct-writing path copies the converted value into an extra local before using it. Tidy both up without changing behaviour.

When building instances for configured variables, the code wraps `readConfig.DataLen` in `Convert.ToInt32` before handing it to `CreateInstance`. Since nothing else in the project changes alongside this, `DataLen` is probably already an `int` (or implicitly convertible to the parameter type), so the call is just a round trip through `Convert` that hides the real type and adds a boxing-style dynamic conversion. Passing the property directly keeps the same value and makes a type mismatch a compile error rather than a runtime one. I should confirm `DataLen`'s declared type and `CreateInstance`'s parameter before relying on that.

In the struct-filling path, the value from the type-matching switch is stored as `converted`, then immediately aliased as `val` and only `val` is used in `WriteValue`. Dropping the alias and passing `converted` to `WriteValue` on the `IPlcOpenType` wrapper is purely cosmetic; the unsupported-type exception path and the field assignment via `acpCustom.GetField(prop.Name).SetValue` stay as they are. Existing tests for reading arrays/structs and writing struct fields should keep passing unchanged.